When a match is found, the system that sends the player's name reads `playerName.value` even when the core context has no PlayerName component. The empty-string and "Enter Name" checks and the check for names containing "م" all run without a component. The placeholder-name handling should apply only when a PlayerName exists, so a missing name no longer breaks the match-found flow.

Right now the big condition reads `hasPlayerName && value == " " || value == string.Empty || value == "Enter Name" || ...`. Because `&&` binds tighter than `||`, only the first comparison is guarded. The empty-string and "Enter Name" tests read `playerName.value` without a guard. The `Contains("م")` check has no guard at all. With no PlayerName component, these reads probably fail.

I wrap the three placeholder comparisons in parentheses under the single `hasPlayerName` test. I add the same guard to the `Contains` check. This keeps the existing structure and the "Guest" and Persian-default branches unchanged. It is a smaller change than reorganising into an early return, which could also skip logic further down that I don't want to touch. `SetPlayerNameOnGoogleAuthenticateSystem` has exactly the same precedence mistake and unguarded `Contains`, so it gets the same fix. I also update the comment here, which the fix would make outdated.

A test should pin down several cases:
- With no PlayerName, these checks neither throw nor send or replace anything.
- Each placeholder (" ", empty, "Enter Name", "Guest", "نام بازیکن") triggers `SendPlayerNameMessage` and `ReplacePlayerName` with the display name.
- A name containing "م" is also replaced.
- An ordinary name is left alone.